The handlers for the "start checking Nduja credentials" event on the registration form (frmReg_StartCheckNdujaCredentials, and frmRegistra_StartCheckNdujaCredentials in clBaseNdujaGUI) should take the event's own argument type, so the project builds and the credential check starts when the form raises the event.

Today frmReg_StartCheckNdujaCredentials declares its argument with the bare name StartCheckNdujaCredentialsCancelEventArgs. That name is resolved from inside Namespace Jallavik.Framework.Nduja, using its enclosing namespaces and the file's imports. The event's actual argument type is in Jallavik.Framework.Nduja.Core.Events. The bare name probably no longer resolves cleanly to that type: it may be ambiguous, or bound to a different type of the same name. Then the handler no longer matches the event's delegate, or the build fails. clBaseNdujaGUI has the same problem with frmRegistra_StartCheckNdujaCredentials, so it needs the same fix.

I will write the type out in full, starting with Global. Adding an Imports line would not be reliable, because types in enclosing namespaces win over imports. A partly qualified path such as Core.Events could still be captured by some nested Core namespace, and the Global prefix rules that out. The method bodies do not change; they still read e.UserName and e.Password. I still need to check any other place that subscribes to this event with an unqualified argument type. A test should confirm that the project compiles and that raising the event on the form reaches the handler with the credentials it was given.